When the currency amount is set past its limits, the currency-change event reports the raw requested change, not what was actually stored after clamping. Listeners such as UI or stats then drift from the real balance. The event should report the real, clamped change.

Right now the setter stores the new value, computes the change against the old amount, and fires OnCurrencyChange before clamping to MIN_ALLOWED and MAX_ALLOWED. So if a purchase would push the amount below MIN_ALLOWED, or a reward would push it above MAX_ALLOWED, subscribers hear a delta that never happened. Anything that accumulates those deltas ends up out of step with the stored amount. The fix is just ordering: clamp first, then take _amount minus oldValue and raise the event. I could instead clamp the incoming value before assigning it, but the warning logs already sit on the stored field, so moving the notification is the smaller change.

One edge case follows: a clamp can now produce a change of zero, and the event still fires with 0. Subscribers probably need a check that they handle that. A test should set an amount beyond each bound and assert that the reported change equals the stored amount minus the old one.